The hardware links are being reworked. The scoreboard and timing controller interfaces are being rebuilt, and events now come from the PubSubEvents namespaces. This file still imports the old FTDI wrapper, the V9 and deprecated hardware models, ServerCommon.Enums and Events, Unity.Attributes and a few other namespaces it no longer uses. Those stale references tie it to code the rework is leaving behind and may stop it compiling. It should depend only on what it actually uses.

Today the file opens with a long list of using directives. Many of them point at the FtdiWrapper layer, HardwareModule.Models.V9 and its Nodes, Models.Deprecated, HardwareModule.Extensions, Domain.Helpers, Common.Models, Enums.Errors, ServerCommon.Enums and ServerCommon.Events, and Unity.Attributes. There are also two aliases, one pinning ColorFormat to the ServerCommon enum and one pinning CtLogger to the Logging type. The new controller interfaces work through InterfaceBase and the ServerCommon.PubSubEvents namespace, and they reference plain Unity rather than Unity.Attributes. So I expect the code left in this file no longer touches those old namespaces, and I want to trim the imports to what it really needs. The ones I keep are Common, Enums, Extensions, Helpers, OtherModels, DataAccess, HardwareModule.Helpers, Logging, ServerCommon.Interfaces, MoreLinq, Newtonsoft, Nito and Prism.Events.

Dropping the aliases needs care. If ColorFormat is still named anywhere in the file, it could now resolve to a different type, or fail to resolve, so I need to check for remaining uses and for a same-named type in Common.Enums. CtLogger should still resolve through the Logging import unless another imported namespace also defines it. I also need to check for any leftover [Dependency] attribute, because that would have relied on Unity.Attributes. The check that matters is a clean build, with the hardware tests for the reworked links still passing.